The tree control has several gaps that tests should pin down. Assigning one tree's `Nodes` to another tree does nothing; it should move the nodes across. Pressing the numeric-keypad `*` key still expands the whole branch when `AllowExpandCollapse` is false. A `NodeDragEntered` handler that sets the effect to None is ignored once the drag moves over the view. After the control's `Font` changes, `GroupFont` keeps the old size unless the user set it explicitly. These need fixing so that settings and handlers behave as documented.

The `Nodes` property has an empty setter, so `u.Nodes = t.Nodes` is silently dropped. The keyboard handler calls `ExpandAll` on `Keys.Multiply` whenever a node is selected and never checks `allowExpandCollapse`, even though mouse expansion respects it. `OnDragEnter` applies the effect that `NodeDragEntered` returns, but `OnDragOver` then overwrites it with `DragDropEffects.Move & drgevent.AllowedEffect` for any dragged node, so the veto lasts only until the first drag-over. The `GroupFont` getter lazily stores `new Font(Font, FontStyle.Bold)` in `groupFont`. It uses the same field an explicit assignment does, so once the default is built it can't be told apart from a user choice. `OnFontChanged` only calls the base method and `ResetLayout`.

For the font, I keep the derived bold font in its own cache, `boldFont`, and clear it in `OnFontChanged`. The getter then prefers an explicit `groupFont` and falls back to the cache. I won't null out `groupFont` on a font change, because that would discard a value the user set. For dragging, `OnDragEnter` saves the effect it computes in a field, and `OnDragOver` reuses it for a non-null dragged node and returns early when it is None. I won't re-query the handler on every move, since `NodeDragEntered` is meant to decide once per entry into the view. The key fix is just the extra `allowExpandCollapse` condition.

For the `Nodes` setter, I first copy the incoming collection into an array, then clear `RootNode` and add each node. Adding a node to this tree probably removes it from its old parent collection, so iterating `value` directly would change it while I enumerate it. The copy also covers assigning a tree's own collection back to itself, which would otherwise be cleared before it was read. I should check that adding a node which belongs to another tree is allowed and updates its `Host`, rather than throwing the way adding it under its own descendant does.

The tests should pin down four things. After `u.Nodes = t.Nodes`, `t` is empty and the moved node's `Host` is `u`. With expand/collapse disabled, `Keys.Multiply` leaves the node collapsed. A `NodeDragEntered` handler returning None gives None from a drag over a node. Changing `Font` to size 20 gives a `GroupFont` of size 20. The test `Over` helper currently calls only `OnDragOver`, so it never goes through the enter path. It must call `OnDragEnter` and then `OnDragOver` on the same args and return `e.Effect`, so the test can assert the effect.